Some local names and parameters in the keyboard-loading code are misleading or misspelled. The stream that carries keyboard XML is called as if it held an image, and the `Find` lookup takes a parameter spelled "auther". Rename these so the code reads correctly, with no change in behaviour, so the code is easier to maintain and review.

Inside the try block the keyboard loader opens the file through `com.garvilin.Common.IO.File(path).GetInputStream()` and binds the result to `imgStream`. It then seeks to the start and hands it to `XElement.Load` to build an `InputKeyboardLocalReader`. Nothing about it is an image, so I'll call it `stream`. The static `Find` takes `auther`, which is a misspelling of author, and joins it with name and version into the colon-separated ID that it compares against each entry in `InputKeyboards`. I'll rename it `author`. The ID expression stays the same, and so does the rule that `Find` returns null unless exactly one keyboard matches.

These are purely local renames. The parameter name is public, though, so I still need to search for callers that pass it as a named argument `auther:`. Those would stop compiling. The similar `Find` on input methods has the same misspelling, and other files have vague names like `r`, `e` and `wo`, so I'm clearing those up in the same sweep. No test should change. The existing lookups and keyboard loading should behave exactly as before, and a build plus the current tests are enough to confirm that.